A baby drop area whose child has no drop area on it throws a null-reference error. This happens when the priority is read, on a rescan, and when something is dropped on it. Such a drop area should do nothing and refuse drops instead. Scenes where the baby's child is missing that component, or not set up yet, should keep working without errors.

In DropAreaBaby, the priority getter already returns negative infinity when `child` is null. When `childCollider` is null it fetches `child.transform.GetComponent<DropArea>()` and then reads `childCollider.priority` without checking the result. The drop overloads call `rescan()` and then go straight to `childCollider`. `rescan()` itself ends with an unconditional `childCollider.rescan()`. So a child without a DropArea means a null dereference at every entry point.

I'll make the getter call `rescan()` so there is one lookup path. In every entry point I'll check `childCollider` again after the rescan attempt. A missing collider should give negative infinity for priority, so other areas always win. It should give null from the drops, meaning not accepted. `rescan()` should only forward to the child collider when it exists. I'd rather do this than throw, because a missing child collider can be a normal state. A test should drop onto a baby area whose child has no DropArea and expect no exception and a null result.